The soul guide NPC offers a soul-collection reward even after the player has already claimed it, and it evaluates reward levels from the lowest tier. It should offer a reward only when the threshold is reached and that tier has not been claimed.

Right now CheckCollectedSoul sets n_CurrentRewardLV to 0, so the evaluation starts at the first entry of soulcount. It then sets n_AfterRecievedLV to n_CurrentRewardLV + 1 whenever GetFugitiveReceiveRunnerCount() meets that level's n_SoulRange. Nothing in the check asks whether the reward was already received, so a claimed tier keeps looking available. I will start n_CurrentRewardLV at soulcount.Length - 1, the highest tier. I also add a second condition: runnerReceiveData.Count must still be below n_SoulRange. I read runnerReceiveData as probably the record of rewards already received, though that meaning still needs confirming.

The code between the initialisation and this check probably walks the levels, and I need to confirm it handles a start at the top tier correctly. An empty soulcount would make the starting index -1, so I should check whether that case can happen. A test should show that a tier is offered when its threshold is met but not yet received. It should also show that the tier is not offered again after it has been claimed.